When "Make one drawing" runs on an open assembly drawing, a profile, sheet metal or assembly part that has replaced another at the same position in the parts list gets no view of its own. Say the rail now sits where the beam was. The old beam view is proposed for deletion, but because a view with that label still exists, no view is proposed for the rail. The drawing ends up with the stale view removed and nothing in its place. The replacement part should get its view, and the old one should go.

When the missing-view candidates are collected, for example in GetMissingProfileCandidates, each part passes two filters in turn. First comes ShouldCreateMissingCandidate, which gets the actions built so far, deletions included. Then the part's label must not be in existingLabels, the labels already held by views on the drawing. When a part replaces another at the same position, it inherits the label. The old view still carries that label, so the second filter drops the new part. This happens even though a DeleteView action for that very view is already in the list. Sheet metal parts and assemblies go through the same pattern, so the gap exists in all three places.

I think the existing-labels check should ignore a label whose view is already going to be deleted. I won't rebuild existingLabels from scratch, and I won't drop the check, because it is what stops duplicate views for parts that are unchanged. I'll add a small shared helper, IsLabelProposedForDeletion. It tells whether any DeleteView action's Summary ends with " / {typeLabel} {label}", compared case-insensitively. The type labels "profile", "sheet metal" and "assembly" are the ones already passed to ShouldCreateMissingCandidate. The match depends on how delete summaries are worded, so I still need to confirm they really end in that form for every kind. Matching on the suffix also means a label like "1" must not match "11" by accident, and the " / " separator plus the leading space guard against that. I'll apply the relaxed filter in all three candidate builders. The "Other parts" path needs a look to decide whether it wants the same treatment.

The test sets up Beam.ipt and Rail.ipt as identical parts, and Rack.iam holds only Rail:1. Rack.idw has a parts list row 1 for Rail.ipt, plus a Profiles sheet with a "Pos 1" view of Beam.ipt. It runs "Make one drawing" with "Make individual profile views" checked. It then asserts that no messages come up, that the profiles sheets now show Rail.ipt, and that they no longer show Beam.ipt.